Crdetail's links to related records name their target types in a short, relative form: Common.C_Audit_Trail, Common.C_Branches, Employee.Employees, and bare sibling names such as Crmaster, Crrecondescriptions, Cr_Recon_Detail, Cr_Recon and Cr_Journal. What those names bind to depends on the enclosing namespace, the imports, and members of the class itself, so they can resolve to the wrong thing or fail to compile. Each link should name its exact target type so it resolves the same way wherever the class sits. Loading, existence checks, error messages and change notifications must behave exactly as they do now.

Each foreign key in Crdetail follows one pattern. There is a key property whose setter calls _ddx.Exists(Of T) unless the value is Nothing, there is no context, the context is loading, or __checkForeignExists is off. When the check fails it throws a DatabaseNotFoundException before anything is assigned. There is also a read-only object property, a loader that picks ddx.LoadCached(Of T) or ddx.Load(Of T), and a setX(ob As T) method that raises a change for the key only. In every one of these places, T is written as a partial or bare name.

Those partial names depend on the compiler's lookup rules. "Common" and "Employee" are resolved by walking outward from the current namespace and then through the imports. If some enclosing namespace also has a Common or Employee child, and sibling files suggest a DD layer exists (one of them used melredor.DD.Employee.Employees), the lookup can land in the wrong place. The bare names have a second problem. Crdetail has properties named Cr_Recon_Detail and Cr_Recon whose types carry the same names. Inside the class, Load(Of Cr_Recon_Detail) and Exists(Of Cr_Recon) can bind to the member instead of the type, which is fragile at best.

I'll write every target type as a full path starting with Global., for example Global.melredor.Common.C_Audit_Trail, Global.melredor.Employee.Employees and Global.melredor.Supplier.Crmaster. The Global. prefix skips enclosing-namespace lookup, the project root namespace and any member with the same name, so each reference has exactly one meaning. I considered two other routes, adding Imports aliases or adjusting the namespace the file lives in. Both still rely on lookup order, and neither resolves the clash between a property and a type that share a name. The related files are taking the same fully qualified form, and I want Crdetail to match them.

The change is limited to type names. The existence-check conditions, the exception text such as "CRMASTER #{0} Does Not Exist In Database [Crdetail]", and the early return of Nothing when a key is null all stay the same. So does the rule that the throw comes before any assignment, which leaves the old key and cached object in place. Employees is referenced from clerkno, empno and usereditno, and each of those needs the same qualified name. I also need to confirm that the backing fields (_Audit, _Clerk, _Creditor and the rest) are declared with types that match the new property types. Otherwise the assignments from Load would quietly rely on a conversion. The public signatures of the properties and the setX methods now name fully qualified types. Callers that already passed the right objects are unaffected, but anything that depended on the old name resolving somewhere else will now fail to compile.

One assumption needs checking: the project's root namespace has to produce melredor.Common, melredor.Employee and melredor.Supplier as the real locations of these types. If the root namespace is something else, the Global.-prefixed paths will not resolve and the project will fail to build immediately. That is a loud failure, which I prefer to a quiet misbinding.

Tests should cover a few things. The project must build. Each object property must return an instance of the expected type after its loader runs, whether through Load or LoadCached. Setting a key that does not exist, with a context present and __checkForeignExists on, must still throw DatabaseNotFoundException with the same message and leave the previous key untouched. For Cr_Recon_Detail and Cr_Recon specifically, setX must accept the correct object type and raise the change notification for its key.